The EL's GALBEDEX area lacks a screen where the EL can report a contributor's withdrawal (retiro) or arrears (mora) as a change request, the way it already can for beneficiaries. A new CotizanteNovedad screen is wanted, reachable at GALBEDEX/CotizanteNovedad/Filtro. Like the other GALBEDEX screens, it must send anonymous visitors to the login page rather than render or fail.

The routing/authentication test theory already covers the GALBEDEX hub and its siblings. ProcesoNovedad/Filtro, PadreCotizante/Filtro and BeneficiarioNovedad/ReportarNovedad each expect HttpStatusCode.Found with a redirect to /Ingresar.aspx carrying the URL-encoded ReturnUrl. I am adding a contributor-side counterpart, CotizanteNovedadController, for withdrawal and arrears change requests. Those request types get their own values, RETIRO_COTIZANTE = 202 and MORA_COTIZANTE = 203, in the FM enum next to Actualizacion_Cotizante = 201. Alongside this I am tidying usings in the GALBEDEX controllers and adding TRespuestaAccion, the JSON action response the EL uses.

The new screen needs the same guarantee as its neighbours: an unauthenticated GET to GALBEDEX/CotizanteNovedad/Filtro must produce a 302 to the login page. That shows the area route resolves the new controller and that the authorization filter applies to it. I am adding one InlineData row right after PadreCotizante, following the existing pattern, with ReturnUrl=%2fGALBEDEX%2fCotizanteNovedad%2fFiltro encoded the same way. Filtro takes no query string, so no %3f/%3d encoding is involved. If the controller were missing or misrouted, the row would likely show a 404 instead of Found, which is the failure this test should pin down.